Clicking an item in the sell tray should put it back in the enhancement item list as unpicked, whichever row shows it now. Today this can fail once the list has scrolled or been refreshed, leaving the tray, the list's picks and the price out of step.

Right now, when an item is picked for selling, the list adds its isn to sellList and registers it with panelSell. The tray-click callback captures the row, `listItem`, and calls `UnRegistSell()` on it. The list lives in a scroll view that probably reuses its rows, so by the time the tray slot is clicked, that row may be showing another item or none at all. In that case the wrong row gets unpicked, or the isn stays in sellList. Searching for the row that shows the item would be just as fragile. The callback already passes the slot's isn, so I remove that isn from sellList and call `scrollView.Refresh()`. Every visible row then draws its state from sellList.

The tray has to clear the slot and update the price itself before calling back. I change that in PanelISO8Sell in the same pass. I also give `tabs` (and the tray's `slots`) an empty array by default, so loops over them don't fail when nothing is assigned. A test should pick an item, scroll until its row is reused, then click the tray slot. The isn should leave sellList, the slot should empty, the price should drop, and no other row's pick state should change.